Several problems in the voice manager. If a player has switched the engine out of real-time mode, for example to record a voice message, speaking in a joined room fails because the mic opens in the wrong mode. A player who joins a room and is then banned or loses Wi-Fi cannot leave it, so the room state stays stale. An upload the engine refuses to start stays queued and fails again on every retry. Uploading a recorded file before the engine exists crashes. Each of these should be handled cleanly.

When bHadEnterRoom is true, the speak path calls gvoiceEngine.OpenMic() directly and assumes the engine is still in real-time mode. m_voiceMode can be changed elsewhere, probably for recording messages, and nothing switches it back. So before opening the mic I check m_voiceMode. If it is not GCloudVoiceMode.RealTime, I set it and call SetMode. Checking first avoids calling SetMode when the mode is already right. QuitRoom returns early whenever CanUserVoice() is false, and that leaves bHadEnterRoom set for anyone who became banned or lost Wi-Fi after joining. I narrow the early return to players who have not entered a room. A player who is in a room then reaches the code that quits the room and clears the flag. The comment above it needs updating to match.

In ToContinueUpload, a path whose start the engine rejects fires onUpdateVoiceFileFail and then continues, but it stays in listUploadVoice. The next call tries it again and fails again, which probably repeats the fail event for the same file. The fix is to remove the rejected path. The loop probably walks the same list, so removing from it and then iterating further is not safe. Instead I remove the path, call ToContinueUpload again, and return, so each call starts a fresh walk over the shortened list. The recursion ends because every rejection shrinks the list. Entries that start successfully still stay in the list until their completion handler deals with them, and the comment should say so.

ToUploadRecodeFile dereferences gvoiceEngine without a null check, so I add one to the existing guard. Tests should cover four cases. Speaking after a mode change must reach OpenMic with the mode set to real time. QuitRoom from a banned player who is in a room must clear bHadEnterRoom. A rejected upload must leave the list and not fire the fail event twice. Uploading with no engine must return without throwing.